The currency tuple passed to views and UI states has different element names everywhere: currency/isPreAuth, Tag/ShouldAnimate, Abbreviation/UsesComa, Symbol/Front. None of these say what the flag actually controls. That misleads readers and invites formatting bugs. One consistent, accurate naming is wanted.

The same value, a currency symbol plus a boolean, passes through the live price view, the history views and several map and rental UI states. Each place names it differently, and most names are wrong. The Android ShowPrice implementation says the boolean decides where the symbol goes, with true meaning after the value. Yet the interface calls it isPreAuth, other states call it ShouldAnimate or UsesComa, and an adapter calls it Front. The parameter is also named currency while its first element is called currency too. I'll rename the elements to Symbol and SymbolAfterAmount on every signature and property that carries this tuple.

Tuple element names are compile-time only, so nothing changes at runtime. Any caller that reads .currency, .isPreAuth, .Tag, .Abbreviation or .Front has to be updated to the new names. The doc comments that still describe pre-authorisation, comma use or animation need a look, because they will contradict the new names. Front is a worry: its comment says "before the amount", so any code that reads it may mean the opposite of SymbolAfterAmount and should be checked. Compiling does not prove the rename is complete, because a tuple with different element names still converts implicitly to the renamed one. A formatting test should pin down that true places the symbol after the amount.